The collection service has to run on the collection-configuration repository's current interface. Lookups by product path must keep their behaviour: filter on the show flag only as the caller asks, ignore the enabled flag, and keep the single-row contract-address lookup.

The service calls the repository in two places. The contract-address lookup uses GetContractAddressDetailsAsync with offset 0 and limit 1, so it returns the first match by product path, or null. It passes the chain filter as the named argument blockchainId. GetCollectionByIdAsync calls GetByProductPathAsync(collectionId, isShow). The repository interface now calls the chain filter platform. It also has a GetByProductPathAsync overload that takes isShow and isEnabled, and a null for either one drops that filter. The old named argument no longer binds, so I rename it to platform: null and leave every other argument as it is.

For the product-path lookup I pass isEnabled: null explicitly. The service has never filtered on enabled, and a null keeps it that way. I don't use the one-argument overload, because it throws NotImplementedException and because it would drop isShow. Relying on a default value is also worse, because the intent should be visible at the call. A test should check that a hidden, disabled collection comes back when isShow is null and comes back null when isShow is true. It should also check that the contract-address lookup still maps the first row.